The test project needs a reusable way to launch a sample program from the test output folder in its own process. The helper should take environment settings, text for standard input and command-line arguments, and return what the program printed while keeping its error output as the log. Today only the autofill test starts a child process, with its own inline code. New music player tests need the same thing, driven by console commands. Separately, in-process runs must not leave a changed synchronization context behind.

The host helper today runs a program in-process. It swaps Console.In, Out and Error, then restores them in a finally block and saves the logged text to Log. The autofill test starts AutofillExample.dll by itself: it builds a ProcessStartInfo for dotnet, sets TIZEN_AUTOFILL_DIR, and reads stdout to the end. That code cannot send input, does not capture stderr, and can't be reused. The music player tests need to start the player fresh each time, give it a list of commands on stdin, and read both what it prints and its log. So I'm putting one RunProcess in the host class. It takes the program name (resolved against AppContext.BaseDirectory), a settings dictionary for environment variables, input text and arguments. Arguments go through ArgumentList so paths with spaces stay intact. The autofill test will then call RunProcess instead of its own code and drop its System.Diagnostics import.

Redirecting both pipes can deadlock: if stderr fills up while I block reading stdout, neither side moves. So I start an async ReadToEnd on stderr first, write the input and close stdin so the child sees end of input, read stdout synchronously, wait for exit, and then store the stderr result in Log. The in-process runner also starts saving SynchronizationContext.Current and putting it back in its finally block, so a program that installs its own context can't affect later tests.